Startup routing lacks test coverage for partial login data. If any stored piece is missing — email, password, the logged-in flag or the authorized flag — the app should open the sign-in page rather than the operation chooser. This matters because a half-stored session should never skip login.

The existing tests check that a stored session puts the chooser (ChoseOperationPage) on top when the app starts, and that logging in stores the session. Nothing checks what happens when only part of the session is stored. The startup check reads Settings.Id, Settings.Pass, Settings.IsLogedIn and Settings.IsAuthorized, and I want each one to count on its own. A start that routes to the chooser when, say, only the authorized flag is false would be a real regression.

I'll write a single theory with one InlineData row per setting instead of four separate facts. Each row blanks the named string (using an empty value) or clears the named flag, and fills in the other three with Email, Password and true, so every case changes exactly one condition. Then it calls Start() and asserts Shown<LoginPage>(). Building on the fixture's existing helpers keeps the test consistent with its neighbours. I probably still need to confirm in the startup code that an empty Id or Pass is treated as missing, not just null.